The COD status text and the attention check no longer build because the database state names they use do not match the current state type. Other callers also use names that disagree with each other. They should compile again and keep showing the same wording for each state.

Right now CodStatusText maps NoArchive, UpdateAvailable and Corrected to "COD: not installed", "COD: update available" and "COD: important correction". Every other state falls to the null! arm. NeedsAttention is true only when the app is online and the state is Corrected. Other callers use their own spellings: the home page compares against NotDownloaded, and the startup service compares against Corrected. So the state type has probably been settled on NoDatabase, IncrementalAvailable and CorrectionAvailable. I'd rather update the callers to those names than add aliases to the type, because aliases would leave two names for the same state.

The wording stays exactly the same, and so does the fallback for other states and the online-only rule. The startup service's correction check and the home page's download-offer check need the same renames. Any further users of the old names still need a look. A test should pin each of the three states to its text. It should also check that NeedsAttention holds only when online with a correction available, and not when offline or for the other states.